Pending page edits are kept in a registry whose second entry is labelled "Cancel", yet committing drafts calls that entry to persist them. The label contradicts what the code does, which invites mistakes. Reading the draft registry should make plain that this action saves.

Today `_pageDrafts` is declared as a dictionary of `(Func<bool> Dirty, Action Cancel)`. In `MainWindow`, `HasPageDrafts` checks `Item1` and `CommitPageDrafts` runs `Item2` on each dirty draft. So the action named Cancel is what a commit runs. The positional `Item1`/`Item2` access hides that mismatch. Anyone adding a page editor could go by the declared name and register a discard routine, and then committing would throw edits away. I will rename the element to `Save` and use the named elements `Dirty()` and `Save()` in both members, so the call site and the declaration say the same thing.

Behaviour does not change: the same delegate still runs in the same position, and the loop still iterates a `ToList()` snapshot, probably because a save can change the dictionary. I still need to check every place that adds to `_pageDrafts` and confirm it passes a save action, not a revert. A test should pin down two things: `HasPageDrafts` is true only when some draft reports dirty, and `CommitPageDrafts` runs the save action for dirty drafts only.